The site tests live in two classes, SitePagesTests and SiteTests, and each gets its own SiteFixture, which empties the one test database. Because of that, test parallelization is disabled for the whole assembly. We want both sets of tests to share a single fixture and database setup, without the cross-class clash that forces every class to run one at a time.

Right now SitePagesTests implements IClassFixture<SiteFixture>, keeps its own site and client fields, and builds the client from site.Client() in its constructor. SiteTests does the same with its own fields. Since xUnit gives each class its own fixture instance, and each SiteFixture wipes the shared test database, two classes running at once would clobber each other. The assembly-level CollectionBehavior(DisableTestParallelization = true) works around that. I'd rather keep the page tests in their own file but make them part of the same class. So I make SiteTests partial, and this file becomes another part of it, with no fixture interface, fields or constructor of its own. The fixture, site and client in the other file's part then serve both.

The workaround attribute then has no purpose, so I drop it. With one class, xUnit creates one fixture and runs that class's tests one after another anyway. A separate collection fixture is possible, but one class is simpler. I still need to check that no test name collides across the two files, and that any shared helpers are declared only once. Also, no other test class should create a SiteFixture, or parallel runs could clash again. The existing tests, such as the InstructorOfTheYear export ranking, should pass unchanged, which shows the fixture is shared correctly.